The layout code that draws the income tax certificate (Lohnsteuerbescheinigung) form casts values to float even when they are already float literals, as in `(float)0.3f`. These redundant casts add noise to a method already full of coordinate arithmetic, and static analysis or IDE hints flag them. Please remove the needless casts so the vertical position updates read cleanly. Nothing about the printed form may change: every line, text object and offset has to land exactly where it does today. Other casts in the file are out of scope unless they are equally redundant.

Throughout the form-drawing routines, the running vertical position `T` moves down with statements like `T = T + (float)0.3f;`, `T = T + (float)0.1f;` and `T = T + (float)0.5f;`. The literal already carries the `f` suffix, so it is a float before the cast, and the cast does nothing. It sits beside many casts that do have a purpose, such as `(float)0.35` and `(float)3.8`, where the literal is a double and the cast narrows it to float. Having both forms side by side makes it harder to tell which casts actually matter.

I only remove the cast where the literal is already suffixed with `f`, leaving `T = T + 0.3f;` and similar. I could rewrite every `(float)0.35`-style expression as `0.35f` to make the file consistent, but I hold back. That change is only behavior-neutral if the double-to-float conversion of the constant gives the same bits as the float literal. It should, but it widens the change well beyond what the analyzer flags and mixes two concerns. For the same reason I don't touch arguments such as `mdblPosLinks + (float)0.5` or `T + (float)1.25`. The `0.2F` and `0.2f` casing also stays as it is.

The key point is that the result must not move. `T` is assigned from `T + <float>`, so `T` is probably a float, and `float + float` gives the same float whether or not the redundant cast is there. The compiler emits identical IL. If `T` were a double, the literal would be widened to double in either case, which also gives the same value. So placement on the printed certificate cannot shift. The year-dependent branches, like the comment saying only 2022 allows the letter E, are not touched by this cleanup. No other files change alongside this one.

For verification, the ideal check is that the compiled output of these methods stays identical. In practice, a rendering test that builds the certificate for a fixed year and compares the coordinates of the collected line and text objects in `drCol` against a baseline would confirm that nothing moves. The places that matter most are where `T` advances by 0.1, 0.3 and 0.5, including the "Kalenderjahr" line in the branch that prints the header on two lines.